The state property getter and setter in the selective operation worker guard `_state` with hand-written Monitor.Enter/lockTaken/try-finally blocks. That is verbose and noisy for a single field read or write. I want plain, readable locking with the same thread-safety guarantees, consistent with similar accessors elsewhere.

Right now the property reads and writes `_state` under `_lockObject`. It calls Monitor.Enter with a lockTaken flag inside a try and calls Monitor.Exit in finally only if the flag was set. The getter also copies the value into a temp local so it can return after the finally. All of this is what the C# `lock` statement already expands to, so the hand-written version adds nothing. I'll replace each body with `lock(_lockObject)`, and the getter can return `_state` directly from inside the block. The lock object stays the same, so callers and any other code that locks on `_lockObject` behave as before.

The sibling accessors GetLongOperationInProgress and SetLongOperationInProgress use the same expanded pattern on `_pauseOperationLock`, so I'm converting them the same way to keep things consistent. Other explicit Monitor.Enter uses in the project probably deserve a look, though some may rely on timeouts or TryEnter and would have to stay. A test only needs to pin down that concurrent sets and gets still produce values that were actually written, and that the lock is released after each access, including when an exception occurs.